Test fixtures that derive from the shared game test base cannot cleanly add their own cleanup. The ads tests need to stop their server and delete a temp file on teardown, and that should run reliably however the fixture is disposed.

Today `GameTest.Dispose` is a plain public, non-virtual method. To run its own cleanup, `AdsTests` lists `IDisposable` again and implements `IDisposable.Dispose` explicitly. That method stops `server`, deletes `dataFile`, then calls an unqualified `Dispose()`. The call binds to the base method, but it reads like recursion. It also depends on interface re-implementation. If anything disposes the fixture through a `GameTest` reference, it calls the base method directly and skips the server stop and file deletion.

I'll make the base `Dispose` virtual. Then `AdsTests` overrides it, does its own teardown, and calls `base.Dispose()` last so the console and `Host.Reset` still get restored. The redundant `IDisposable` in its declaration goes away. Other fixtures deriving from `GameTest` probably need a look, in case any hide `Dispose` with `new`. A test should pin that the temp data file no longer exists after disposal and that console output is restored.